When a level ends today, the game just waits a moment, clears the board and drops the player back on the map. Running out of moves or time loses the level outright with no chance to continue. A loss shows no summary. A win shows nothing about what was earned, and a stage's reward or gold is never handed out. The HUD also cannot show score or goal progress. Players should get a "no more moves" offer to keep playing, a lost page that stays until they leave it, and award pages on the map that credit the reward when confirmed.

Right now, when the session routine finishes a move, it calls EndLevel with reachedTheTarget as soon as the target is reached or the limit is hit. EndLevel saves stars and progress on a win, or takes a life on a loss, and then starts ToMapRoutine. That routine waits endDelay, clears the field and shows the level list. So there is no point where a page can interrupt. StartSession resets the counts and also sets isPlaying and starts the routines in a single step. TimeRoutine runs only while isPlaying is true and timeLeft is above zero, so once time runs out it is gone for good.

I'm separating the win and limit cases. A reached target still calls EndLevel(true). A reached limit now runs ContinueOfferRoutine. That routine stops play and interaction, shows "NoMoreMoves" and waits for as long as that page is current. If the page's buttons have turned isPlaying back on, it waits until IsLimitReached is false, because the extra moves or seconds may arrive with some delay. Otherwise it calls EndLevel(false). The page's buttons will call AddExtraMoves or AddExtraTime, which add extraMoves (5) or extraTime (15). I still need to check how that page, and its close that leads to "LevelLose", are wired. I'm using the page as the signal instead of a callback because the UI already tracks the current page, and it keeps the session from depending on specific buttons.

Because time can now be bought back, TimeRoutine cannot end when timeLeft reaches zero. It should keep looping until limitationRoutineIsOver or targetRoutineIsOver, and only count down while isPlaying is true, the target is not reached and time is left. That also makes it pause during the offer. I need to confirm that both flags are actually set when a level ends, or the coroutine will run forever. For the same reason I'm splitting StartSession into two parts. StartSession will only reset the counts, so the HUD has correct values to show. A new BeginPlay will start play once the field has appeared. Whoever calls StartSession today probably needs to call BeginPlay as well.

On a win, EndLevel looks at Level.all for the level. If its RewardPrefab has a prefab and its Stage equals stageNumber + 1, that reward is collected. Otherwise the stage's gold goes into a buildingInventory under "seed", taken from levelStagesGoldRewards with the index capped at 2. A booster reward is kept the same way. Nothing is credited yet. WinRoutine clears the field, shows the map and queues map events. The first shows winAwardPage, which is a field so the alchemist's variant can be swapped in. If there is a booster, a second event shows "WinAwardBooster". Each award is credited only after its map event ends, then the inventory is saved and ItemCounter is refreshed. Crediting at OK means the page shows the amounts before they appear in the counters. StartSession has to reset buildingInventory and both collected rewards so one level's earnings never carry into the next. A loss instead runs LostRoutine, which waits while "LevelLose" is shown and then clears the field.

The goal HUD needs label words for score, target_score, each colour's remaining and target count, and every FieldTarget's remaining and target count. I'm registering these in Awake, with the loop variables copied into locals so each closure keeps its own index. When a target-coloured chip is destroyed, every TargetColorMask whose colorId equals the chip's id + 1 should update its counter.

Tests should check the following. Running out of moves shows "NoMoreMoves" without the time offer. Taking moves returns to "Field" with 5 moves and interaction enabled. Closing the offer reaches "LevelLose" with one life gone, and its OK returns to the level list with the board cleared. A win shows "WinAward" with the stage gold, and OK credits it. The time test should now only expect play to stop when time runs out, not a loss.